The fast-order panel (闪电手) has several problems. Picking a price mode such as 挂牌价 from the price box leaves the box empty instead of showing the mode. When the user's contract list changes, a contract that is still listed is no longer selected. A locked contract that is filtered out goes back to the placeholder but stays locked. A locked contract that disappears on an exchange change is unlocked, but its box stays disabled. While locked, clicking a price in another contract's quote still fills that price in. Each of these should behave as the user expects.

The price box is a combo box subclass with a NumberOnly mode. When NumberOnly is on, its OnTextChanged treats the text as a number to parse. The setup code already works around this for the first item: it turns NumberOnly off, selects index 0, and turns it back on, because parsing would fail on the item's text and clear it. Any later pick of a mode from the list goes through the same path, so a caption like 挂牌价 gets wiped. I'll let OnTextChanged pass the text through unchanged when an item is selected and the text equals GetItemText(SelectedItem). A typed number won't match a caption, so number-only editing of free text still applies. I'll keep the setup workaround and just shorten its comment.

In the exchange-change rebuild, when the previous contract is gone and contractLock is checked, the code clears Checked and selects the placeholder. Locking evidently disables contractId, and clearing the check from code probably doesn't re-enable it, because the box stays disabled. I'd rather not depend on how the lock handler is wired, so I'll set contractId.Enabled = true explicitly before selecting index 0.

The user-contract handler rebuilds Items from the filter. When the current contract c is filtered out, it only selects index 0, which leaves the panel locked on nothing. That branch needs the same release as the exchange change: uncheck, enable, then the placeholder. A contract that stays listed has a different problem. It is re-added to the rebuilt list, but the selection isn't restored. After the loop I'll set SelectedItem back to c when c is non-null and still in Items. The empty-filter path adds every contract, so it is covered by the same check.

For quote clicks, the handler already skips the selection change when locked. It then falls through and writes the clicked item's price or quantity into a panel showing a different contract. I'll return early when locked and contractId.SelectedItem is not the clicked info. Clicks on the locked contract itself still fill values. That return sits inside the try block, which is fine. The doc comment should say so. The sibling order panel has the same lock and filter logic and needs the same edits.

Tests should pin down the following:
- Selecting index 1 in orderPrice shows 挂牌价.
- With the lock on, rewriting the user list to include CT1 keeps CT1 selected and the box disabled.
- Rewriting the list to exclude CT1 unchecks the lock and enables the box.
- Switching LocalExchange to an exchange without the locked contract does the same.
- With linkage on and the lock set, a price clicked in another contract's quote is ignored, while one from the locked contract is taken.